The dungeon code comments are full of references to planning material that a reader of the source cannot follow. Examples are milestone tags like "D5.2", section markers like "§10.5" or "§13.6", and pointers to "PLAN-dungeons.md decision 28". Someone opening the dungeon systems file, or its neighbours in the dungeon namespace, hits dangling citations where a plain explanation should be. I want these comments to read on their own, with the same meaning and without the external references. Nothing should change in behaviour: this is a documentation cleanup so the code explains itself.

Throughout DungeonSystems and DungeonSystemsClient, the doc comments and one trailing line comment cite things outside the source. The class summary opens with "D5.2 —" and cites §10.5 for determinism and §13.3 for the tracker-send cost. Progress cites §10.3. Count's summary starts with a bare "§". The LastInside check ends with "// §10.5 — out (not back yet)". BossIds cites §10.30, the client class cites §13.6 for bounded work, and DrawBars cites §13.5. Every one of these points at a planning document or milestone numbering. Readers of the repository may not have it, and it will drift as plans are revised. The prose around each citation already carries the meaning, so the tags add nothing a maintainer can act on.

My approach is to strip the references and keep the explanations, rewording only where removing a tag leaves a sentence broken. "D5.2 — the systems layered on…" becomes "The systems layered on…". The client summary's "Client side of the D5.2 systems" becomes "Client side of these systems". Count's "§ an objective's…" becomes "An objective's…". Where a citation sat in parentheses with real content, as in the §13.3 note about the tracker send being capped at Hosts.Count, I keep the content and drop only the marker. I considered replacing each citation with a short inline summary of the plan section. That would mean inventing wording for decisions the comments don't describe, and the surrounding text already states the rule that matters, such as determinism keyed off the instance id, or no packet for members more than 10 s out.

The same cleanup goes into the sibling dungeon files so the namespace is consistent. The DungeonChests pickup binding comment drops "(§4)", the mob casting header drops "(D5)", the health-regen comment drops the decision 28 and decision 11 pointers, and the pack aggro comments drop decisions 5 and 26 and the "PLAN-status-effects, the sany pack" aside. In that last one I must not remove real content: the AggroRadius doc still says "set by the extended-statuses pack", and the prevention-layer comment still names a sanctuary and a ward past its warning. Other folders may hold similar tags, and those still need a look, but that is separate work.

The edge cases are all textual. I should not touch lines where "§" or "D5" appears as data rather than commentary, and no code token may change. The condition `Time.time - m.LastInside > 10f` and its `continue` must stay byte-identical, with only the trailing comment edited. Line counts may shift slightly where a wrapped comment shortens, as in the regen summary, and that is harmless.

There is no behaviour to test. The check is that the project compiles unchanged. A repository-wide search for "§", "PLAN-", "decision " and "D5" in the touched files should come back with no stale citations. A diff review should confirm that only comment text changed.